Two faults in the phone ordering screen. First, web ordering calls other than posting an order go to the wrong address. The integration URL setting holds the full address orders are posted to, and each command path is tacked onto the end of it. The service's other endpoints should sit beside the order command, while posting orders keeps using the configured address as-is. Second, when the address box shows its suggestion list, whatever the operator typed is replaced by the first matching suggestion. The typed text and cursor position should stay as they were.

Today SendWebOrderingRequest builds its address by trimming trailing slashes from m_vstrWebOrderIntegrationURL and appending "/" plus pCommand. An empty pCommand means posting an order to the configured address, and that works. The setting, though, is the address orders are posted to, so it probably already ends with the order command path in m_vstrWebOrderCommandURL. Any other command then lands underneath that path rather than beside it at the service root. I don't want a second setting for the service root, because existing installs only have the one URL. The fix is to derive the root from it.

So for a non-empty pCommand, I check whether the trimmed integration URL ends with "/" followed by the command URL with its slashes trimmed, ignoring case. If it does, I cut that segment and its slash off, then join pCommand as before. An empty pCommand skips the stripping, so order posting keeps going to exactly the address it uses now. If the URL doesn't end in the command segment, nothing is cut, and behaviour matches today. An empty m_vstrWebOrderCommandURL makes the suffix just "/". The service string has already had trailing slashes removed, so that never matches. I'll update the summary comment to state which base each case uses.

For the address combo box, the suggestions are loaded, then the typed text and caret are restored, and only then is DroppedDown set. Opening the list selects the first item that starts with the text, so it overwrites what was just restored. The fix is ordering: drop the list first, then put back vstrTyped and set SelectionStart to its length. With no suggestions, DroppedDown stays false and the restore is harmless.

Tests should pin down the request paths. A local listener that records each method and path can show that a command request goes to the service root plus the command, that an order post still goes to the full configured URL, and that a URL without the command suffix is left whole. For the address box, after suggestions arrive with the list open, the text should still equal what was typed and the caret should sit at its end.